The combine and split routines in the level designer are hard to follow. In the combine branch, the variable called `max` actually ends up holding the smallest corner of the selection and `min` holds the largest. Sizes are then computed as "min minus max" to come out positive. In the split branch, the per-axis block counts are called `time1`, `time2` and `time3`, and `time2` is the z count. Anyone reading or changing this code is likely to misread it. I want the names to say what the values are, while combine and split produce exactly the same blocks as today.

When `combine` is set, the code seeds two vectors from the first block's position. For every block in `blocksToCombine`, it pulls `max` down wherever that block's coordinate is smaller and pushes `min` up wherever it is larger. It destroys each block immediately after reading its position. It then takes `min - max` per axis as the size, places a new `blockPrefab` at their midpoint, and scales it to size plus one. The result is correct, but only because the two names are swapped and the subtraction is written backwards to match. The split branch reads the scale of `blockToSplit` into `time1`, `time2` and `time3` (x, z, y in that order). It loops over x, y and z to spawn unit blocks centred in each cell and parents them to the split block's parent.

The underlying problem is naming, not logic. Someone who tries to fix the "obvious" bug in the comparisons without also flipping the subtraction would break combine. So I swap the roles cleanly. `min` takes the `<` comparisons and `max` takes the `>` comparisons, both still seeded from element zero. The sizes become `max - min`. The midpoint is symmetric, so `(max + min)/2` is the same point as before.

I could keep the old names and just add a comment explaining the inversion. But that leaves a trap that the comment only partly defuses. Renaming the variables costs no more and makes the code read correctly on its own. In split, I rename the counts to `blocksX`, `blocksY` and `blocksZ`, so the loop bounds and offsets line up visibly with their axes. I also rename the spawned transform from `thing` to `block` in both branches. In the 3D text script, the magic numbers 32 and 65 become `' '` and `'A'` in the same spirit.

Edge cases carry over unchanged, and I should not alter them here. The seeding still happens on `i == 0`, so one block yields size zero and a scale of one. An empty array would still combine into a unit block at the origin, because both vectors start at zero. The loop bounds in split are still floats compared against ints, so a non-integer scale still rounds the count up. I need to keep the order of reading `position` before `DestroyImmediate` intact.

To check that nothing changed, a test should combine a known scattered set of blocks and assert the resulting position and `localScale` match what the current code gives. That means the midpoint of the extremes and extent plus one on each axis. It should also split a block with distinct x, y and z scales and assert the number and positions of the spawned blocks. That confirms the axis renames did not swap y and z.